When the search for artworks linked to a DigitalAsset fails in UpdateArtworksForAssetChanges, the error is built into error-collection XML and then discarded. The caller never sees the search failure, and processing carries on as if it had succeeded. The failure should reach the caller, and no artwork should be updated after it.

Right now, when GetHierarchialData returns a non-null string, UpdateArtworksForAssetChanges appends APENGINE_ARTWORK_GETARTWORKDETAILS_FAILED to objErrorCommon and stores ErrorCollectionXML back into strSearchRequest. Nothing ever returns that value. The method moves on to the empty/null check on strExistingXML and may parse whatever the failed call left there. So the caller only hears about errors from the per-artwork updates, and the actual search failure is silently lost. In the worst case, updates run against partial or stale data.

The smallest fix is to return strSearchRequest right after it becomes the error XML. That matches the error-return convention the method already uses, and it skips the per-artwork loop entirely. I'll also rewrite the comment so it describes the new behaviour. A test should mock GetHierarchialData to return an error string and check two things: the method returns error-collection XML with that code, and no artwork update is attempted. Callers probably already treat a non-null return as an error, but I still need to check that.